Transliteration overrides are kept in the media library database, although they are user settings rather than media data. They should be stored and read with the other configuration, so they survive media library changes. They should also take effect as soon as the app starts: today they seem to apply only after the override dialog is confirmed with OK.

Right now `LoadOverrideTable` selects from `TransliterateOverride` through `App.mediaLibrary` and loops over its shared `sqReader`. Each `TransliterateVM.Read()` pulls `GroupName`, `OrigLetter` and `TransLetter` from that same shared reader. `SaveOverrideTable` empties the table and rewrites it through `App.mediaLibrary`, skipping entries with an empty `OrigLetter` and escaping every value. The overrides belong with the settings in `App.configLibrary`. There is also a startup reason: in the startup code, `configLibrary` is created before `libraries`, which is probably what sets up the media library. That makes the config store the one that can feed the overrides early. I switch every use here to `App.configLibrary`: the select, the read loop, the delete and the inserts. The rewrite-everything logic and the empty-letter skip stay as they are.

Because the reader is shared, `TransliterateVM.Read()` has to change in the same step. If it still called `App.mediaLibrary.GetString` while the loop advanced `App.configLibrary.sqReader`, it would read the wrong reader. Startup also needs to load the table and call `UpdateCustomDictionary` right after `configLibrary` is constructed. Whether `ConfigLibrary` already creates the `TransliterateOverride` table, and whether existing rows in the media database need migrating, still needs a look. A test should save some overrides, reload them through a fresh instance, and check that the custom dictionary is applied after startup without opening the dialog.